In the packet-ordering test, the pixel position for each of the 256 cells is worked out again in three places with the same long arithmetic. That makes the expected packet hard to read and easy to get wrong. Make the coordinates readable and computed once, with the assertions unchanged.

For each packet index k the loop sets cell to 255 - k. It then calls GetPixel on color, bone and depth with the same expression, cell / 16 * 16 and cell % 16 * 16, all three times. The first argument is the x coordinate, which comes from the integer division, so it is really the column. The second comes from the remainder and is the row. Nothing in the names says this, and repeating the expression invites a typo in just one of the three lookups.

I'll work out column and row once from 255 - k and pass them to all three GetPixel calls. The cell variable can go, because nothing else uses it. The expected byte array keeps its layout: the brightness flag, R, G, B, the depth red channel, 15, and the determineBone result. The Assert.Equal on packets[k] stays as it is. The values are the same as before, so the test should pass or fail exactly as it does now.